The design report gives wrong seismic and bottom-plate results. When the anchored check ends up with the tank self-anchored, the report can still carry the anchored values instead of the self-anchored Rwi of 3.5. The annulus is sized by applying product gravity to the wrong shell stress. Fv comes from the wrong spectral value. MyDouble gives wrong numbers when asked for lbf or kPa per mm. Engineers read these figures to decide on anchors and plate thickness, so the report must be right and the tests must hold these results in place.

Right now the anchorage test only checks the J line. Its expected values, 1.778 and 0.343, were taken from code that builds mFv from mSs rather than mS1. The same code weights the centroid sum by mts_nom[i] while the weight total uses tsFinal. In the branch where the tank stays self-anchored, the code sets mJ and returns tMrwVrwArray without recomputing at Rwi 3.5. The Mrw/Vrw fields can then keep values from an earlier pass. With those fixed, J becomes 1.799 and 0.345. I also want the test to check the Rwi line, so each case gets a second expected string: "Rwi = 4\r\n" for the anchored tank and "Rwi = 3.5\r\n" for the self-anchored ones.

The case that catches the self-anchored branch is the small tank: Ht 5, Dt 3, site class 0, Z 0.1. It should report Rwi = 3.5 and "J = 1.324; tank is self anchored". I want a comment above the theory saying the self-anchored fields are the Rwi 3.5 ones, even when thicker strakes remove the need for anchors. Matching only the J text would miss a report that prints the wrong Rwi.

For the annulus, the product stress formula applies mGs to the nominal-shell stress t2 and not to the corroded-shell stress t1. I pin this with a fact using a 20 m by 60 m tank with 3 mm corrosion allowance and 345/485 MPa steel. It expects "Bottom annulus, nominal thickness = 14mm". The number only comes out right with gravity on tsn = mts_nom[0] − mCA. For MyDouble, dblUnit divides by 4.448e3 for lbf, which is the kip factor, and the kPa_per_mm branch scales the wrong way. A theory checks that 4448 N reads as 1000 lbf and that 2 kPa/mm asked in kPa/mm stays 2, within two decimals. The end-to-end phone test probably needs the same new J and Fv strings, since it reads the default report.